Re-importing a track whose tag has no album (or no title or artist) adds a duplicate library row each time. A track with an empty field should count as already in the library when a row has that same field empty and the other fields match.

FindLibraryTrack compares t.Title == tag.Title, t.Artist == tag.Artist and t.Album == tag.Album inside a query on dataContext.Tracks. This probably runs as a LINQ to SQL query, where a captured null becomes a parameter compared with =. That comparison never matches a NULL column, so a tag without an album finds no row and the track is added again. Switching to the static Equals(a, b) for all three fields should make the provider emit a null-aware comparison, so null matches null. It also keeps non-null values matching as before. Rewriting each condition as an explicit null check would do the same job but would be much noisier.

The test should add the same album-less MP3 twice and expect exactly one new row, which makes three rows and a counter of 3. That needs WriteMp3 to take an optional album and to leave out the TALB frame when the album is null.